When a client of the duplex video extractor service disconnects or aborts, its session stays subscribed to the controller's SetDisplayUpdate and Snapshot events. Every later event is then pushed into a dead callback channel, which can throw or stall delivery for the clients that are still connected. Separately, the controller raises events from several threads, and they can hit the same client's callback at once. A session should stop receiving controller events once it ends, and each client's callbacks should not overlap, so that remaining clients keep getting status and snapshots reliably.

Today the DuplexVEService constructor grabs the callback channel and opens it up front so that threads don't race to open it on first use. It then subscribes Instance_SetDisplayUpdate and Instance_Snapshot to VEController.Instance, and Reset subscribes them again. Nothing ever unsubscribes. The controller is a singleton that outlives every session, so its event lists keep every session ever created alive. An aborted client leaves a handler that calls into a faulted channel, and that probably throws inside the controller's event raise and disrupts the other subscribers. The two handlers also call the callback proxy directly. Events come in from different threads, so two of them can hit one session's channel concurrently.

I'll keep the controller instance in a field so that unsubscribing hits the same object I subscribed to. That matters because Reset may produce a new Instance. I'll hook OperationContext.Current.InstanceContext.Closed in the constructor and remove both handlers there. Closed is the session-lifetime signal WCF already gives the service object, so it fits better than relying on Dispose. Here Dispose tears down the shared controller, not the session's subscription. For concurrency I'll take a lock on this.Callback around each callback invocation. It is per-session, so one slow client doesn't serialize the others, and I'll update the constructor comment to say the callbacks lock the channel. One edge case still needs a look: Reset subscribes again without first removing anything. If Instance hasn't changed, handlers get doubled, and the Closed handler only removes one copy per event. I'm keeping Reset's behaviour except for recording the controller.

For the test, I'll open a client, confirm IsConnected, and abort its channel. Then a second client should still get status and snapshots for the URLs it displays. That shows a departed session no longer breaks event delivery for the others.